Only the singleplayer attack scene can be loaded today. Online PvP attacks, battle replays, and the ranking, rescue and weekly event battles cannot be built, so those modes cannot be played or tested. They should load like the singleplayer battle, each with its own controller.

The scene table maps scene names to object layouts. For battles it has a single entry, "SingleplayerAttack", built with the Battle helper and SingleplayerController. Any other battle scene name has no entry, so asking for "scene OnlinePlayerAttack" cannot produce a battle. The layout the helper builds is probably the same for every mode, and only the controller type differs. So the clean fix is to add one entry per mode that passes the right controller to Battle: OnlineBattleController, BattleReplayController, RankingEventBattleController, RescueEventBattleController and WeeklyEventBattleController. Copying the singleplayer object list into each entry would just duplicate it.

I still need to check that each controller works with what Battle wires up, such as the troop buttons and the AttackUI. A test should load OnlinePlayerAttack against a village from a canned PVP_MATCH answer and shorten maxBattleDuration. It should place a troop and let the timer run out. Then it should check that the result shows the lose trophy change and that PVP_START and PVP_END are logged with the expected end data. The test must clear GS_ANSWERS on dispose.